Once someone signs in, the side menu stays missing unless the user was already signed in when the app started. Signed-in users should get the menu as soon as they sign in. UI tests need a way to open a page from the menu by its title, the way a user does. Sign-in in tests should also start from a clean state with no leftover dialogs.

The test helpers can start the app and sign in, but nothing can reach a page through the menu. The navigation code sets `root.Detail` and closes the menu, yet `RootPage` gives the menu only to a user signed in at start. So a user who signs in later has no menu. I fix that in navigation: when the root is a `RootPage`, its `Master` is not yet `rootPage.mp`, and `UserDAL.GetLoginTicket()` returns a ticket, I set the master. Doing it there, not in the login page, covers every route into a signed-in page.

For tests I add a generic `Find<T>` that walks `LogicalChildren` and also `Layout<View>.Children`, since layouts may not list every child as logical. `OpenFromMenu` looks under `Root.Master` for a `TLMenuItem` holding a `Label` with the exact title, asserts that the row exists, and sends a click through `BtnImpl`. `SignIn` now calls `ClearDialogs` right after `Start`, so a dialog left over from an earlier test cannot block it. A test should sign in from a cold start, open a page from the menu, and check that it lands.